Transaction code working on document lines has no shared helper for two recurring jobs. One is stamping a line with its item's on-hand stock in the line's warehouse, plus a flag saying whether that stock covers the requested quantity. The other is recording a scanned batch or serial number as a sub line and, when the scan happened in a bin, adding the matching bin allocation. Both should be available as reusable tools.

This tools class already has AddSubLineFromScanForReceipt, which adds a scanned number's quantity to a line's sub lines and returns false when it can't. It also has ModifyLineBinAllocations, which takes a line, a quantity, a bin and a sub line id, and AddSUToParent. What's missing is one entry point that takes either a batch DistNumber or a serial and handles the bin side too. For the first job I'll read OnHand from OITW for the item and warehouse, using parameters through Args. I'll write StockQuantity onto the line and set StockStatus to 1 when stock is at least the quantity, else 0. The warehouse OnHand should already include stock held in storage units, so the includeAlsoSUQty flag and transactionWMS are accepted but unused. That keeps the signature compatible with callers that pass them. If there is no OITW row, ExecuteScalar probably returns the default 0, which is worth checking.

For the scan, I'll use the batch number when it is present and otherwise the serial. I'll delegate to the receipt helper and only touch bins when binAbs is above 0. To find the matching sub line I'll compare DistNumber case-insensitively, since scanned text may differ in case. First() will throw if the receipt helper stored the number differently, so that needs a look. uomFactor and the trailing params are currently ignored. Tests should pin down the StockStatus boundary at equality, the serial fallback, the false return when both numbers are empty, and that no bin allocation is made when binAbs is 0.